The Yami Yami no Mi liberation attack (S while holding C) is supposed to need a stored absorption. Today it adds to the absorption count instead of using one up, so after the first absorption it never blocks again. Liberation should consume an absorption.

Right now the liberation branch checks `absortions > 0` and then increments `absortions`. Its own comment admits the problem: once a single absorption exists, each liberation pushes the count higher, so the gate can never fail again. The player can liberate indefinitely; even the 50 stamina the branch subtracts does not limit it, since the branch's condition never checks stamina. The fix is to decrement instead. Then the existing `> 0` check means one liberation per absorption, and the count can't go negative because the check runs before the decrement. I'm leaving the guard and the stamina cost as they are. I'll also replace the comment with a short one that says an absorption is needed and spent.

One thing still needs a look: how absorption itself raises `absortions`. I should confirm it still increments, so the two actions balance. A test should eat fruit 7, give one absorption, and trigger liberation once. It should then check that the count drops to zero and that a second S+C press does nothing: no `AkumaAttack` flag is set and no liberation prefab spawns.